In the layout editor, unticking a common line setting (bottom-left corner, vertical, header bottom, item horizontal, footer top) while that line has its own brush or line type should leave the line's own check on and its custom style intact. Today the check does come back, but restoring it seems to run the same handling as a user ticking the box, so the line's individual settings or editor state can be changed by mistake. Restoring the check should be silent: the checkbox shows as ticked again and nothing else about the line changes.

Each of the five line-setting blocks follows the same pattern. When the common setting is being turned off, the code compares the common theme brush and `LineType` with the specific line's brush and type, for example `BottomLeftCornerLineBrush` and `BottomLeftCornerLineType`, using `IsBrushEquals` and `Equals`. If they differ, the line has its own style and should keep its check, so the code queues `IsSetBottomLeftCornerLine = true` through `Application.Current.Dispatcher.BeginInvoke` and returns early. It does not reset the brush to `Brushes.Black`. The deferral is probably there so the assignment happens after the current binding update has finished.

The trouble is that the deferred assignment goes through the public property setter, the same path as a user click. The view model already has an `IsLoading` flag. I expect its setters and change handlers check this flag and skip their side effects while it is set, such as copying the common brush and type onto the line or marking the layout as changed. I still need to confirm exactly what `IsLoading` suppresses in those setters. The intent, though, is clear: this restoration is a programmatic correction of the checkbox, not an edit, so it should be applied the way loading applies state.

So inside each queued action I set `IsLoading` to true, assign the `IsSet…` property, and set `IsLoading` back to false. I could write the backing field directly and raise PropertyChanged myself. That would bypass the setter completely, but it duplicates the notification logic and would drift from any other bookkeeping the setter does that is still wanted. I could also add a parameter or a separate flag for this case, but the existing loading guard already expresses "apply state without reacting to it", and reusing it keeps the five blocks consistent. The same change goes into all five blocks: bottom-left corner, vertical, header bottom, item horizontal and footer top. The non-deferred path, which resets the brush to black when the styles match, stays as it is.

One thing I want to look at: the action runs later on the dispatcher, so if it happens to run while a real load has `IsLoading` set, it clears the flag early. I will check whether loading and these deferred actions can interleave. It also matters that nothing inside the setter depends on `IsLoading` being false, for example enabling dependent controls.

A test should give one specific line a brush or type that differs from the common settings, then untick the matching common option and let the dispatcher queue drain. After that, the line's `IsSet…` property should be true and its brush and type unchanged. No modification or side effect tied to the setter should have fired, and `IsLoading` should be false again. A second case, where the line matches the common style, should still reset it to black.